The memory game tests, like the saving, pause and samurai tests, index the per-game save arrays (hasContinue, skippable, the visible bonus flags) with bare numbers such as 6. Nothing shows which game a number means, and if the order of games ever changes the tests will quietly check the wrong slot. The tests should refer to each game by name so they stay readable and stay correct.

In MemoryTests, hasContinue[6] is checked in two places: after escaping from a game in progress, where the test expects a continue entry, and after finishing all levels, where it expects none. One setup step also writes hasContinue[6] = true before saving a score. Each of these treats 6 as the memory game's slot. The same SaveLoadManager.Games enum is already passed to SaveGame and LoadScore in these tests, so the enum is the natural key. Casting Games.MEMORY to int ties each index to the game it stands for and makes a wrong index easier to notice. I am not adding a helper or a new constant because the cast is short and shows the enum's order is what sets the slot. This only works if MEMORY's position in the enum matches the slot the game code reads and writes. That probably holds, since SaveGame takes the same enum, but I should check how hasContinue is filled before relying on it.

The same literals appear in other test files. SavingTests uses 6 and 5, where 5 should be LABYRINTH. SamuraiDojoTests uses 4 (SAMURAI_DOJO), SamuraiTournamentTests uses 3 (SAMURAI_TOURNAMENT), and PauseTests reads VisibleBonusFlag[6]. These should change in the same pass so no bare index is left. The tests keep their behaviour. They should still fail if a game's continue flag is set or cleared at the wrong time, and now they should also fail if the enum and the arrays ever stop lining up.